Many source files in the main module, especially the editor tool tabs, carry stale using directives for namespaces they no longer reference. Examples include help, logging, existings, dialogs, AI and panel namespaces. The clutter triggers IDE and analyzer warnings, hides the real dependencies between modules, and makes later refactors riskier. Each file should import only the namespaces it actually uses.

In this tool tab file the header imports a long list of FendeVio namespaces. Among them are FendeVio.Help, FendeVio.Logging, Models.Existings, Models.SimpleTypes, the panel controllers, UI.Ai, Common.Commands, several dialog namespaces such as JobSelections and JobSettings, and UI.Common.CommunicationServices. Nothing in the file probably resolves a type from these anymore; they look like leftovers from code that moved elsewhere. The same pattern runs through the sibling tool tabs (Rake, Splice, Merge, Arches, OperableWindows) and other UI files, so I'm handling them together as one cleanup rather than file by file.

I'm only deleting using lines. I'm not reordering them or switching to global usings, so the change stays mechanical and easy to review. I keep everything that is still referenced, such as Docking, Services, UI.Cad, UI.Common, ToolTabs.Horizontal and UI.Common.Prism. The main risk is an extension method or a XAML-adjacent type that resolves only through a namespace I drop. A quick look at extension-heavy namespaces is worthwhile before removing them. No behaviour changes, so there is nothing new to unit test; the check is that the solution still builds cleanly with no new errors.